The test driver can exercise opening a workspace, but it has no way to cover "Save workspace as..." followed by reopening the saved file. We want coverage showing that a workspace saved under a new name still holds the tool's own entries (AccessLevel, Autologon, ModelName) when it is opened again.

The driver class already offers user-level actions such as opening a workspace. It answers file dialogs through WhenShown and AnswerFileDialog, and it clicks plugin menu items by their ID. It has nothing for saving under a new name. So I need a new action that clicks the plugin's ID_MAIN_SAVEAS item, answers the save dialog with the given path, and pumps messages so the save finishes. It then reuses OpenWorkspace on the same file. Going through the real menu and dialog, rather than calling a save routine directly, tests what the user actually does.

For the return value, I read ConfigStore.File2CW.Customs as "App.Name=Value" strings, sorted so the order is stable. The test then pins three things: there are no unexpected dialogs, the keys are exactly EvdEvo.AccessLevel, EvdEvo.Autologon and EvdEvo.ModelName, and AccessLevel comes back as 1. It uses a unique file in the temp folder so separate runs don't collide.